The wake lock for new-email downloads is released right after the background download task is started, not when the download finishes. The device can then sleep mid-download. The lock should be held until the download ends, whether it succeeds or throws.

At present the code calls Task.Run to have EmailMessageManager.Instance.DownloadLoggedEmailUsersNewEmail run on a background thread. It then immediately turns off reference counting on wakeLock and calls Release on the calling thread. Task.Run returns as soon as the work is queued, so the lock is probably dropped before the download has really started. That defeats the purpose of taking the lock. The outer catch only covers exceptions from scheduling, not from the download.

I am moving the SetReferenceCounted(false) and Release calls inside the task body. I am wrapping the download in try/finally so the lock is released after the download completes or throws. This avoids leaking a held wake lock, which would drain the battery. Turning off reference counting keeps the existing behaviour: one Release frees every earlier Acquire. A test should check that Release happens only after the download returns, and that it still happens when the download throws.